When a bottom banner ad is showing, the settings screen's movable panel moves the wrong way. It should lift its bottom edge clear of the banner and leave its top alone. The shop has the same inversion. Layouts must stay clear of ads.

In SettingsUI the banner switch has its cases swapped. For ban_bottom it zeroes offsetMin and pulls offsetMax down by the banner height plus safeAreaYMin, which moves the top edge. The case that raises offsetMin by bannerHeight sits under ban_top. There are two related problems. safeAreaYMin is built from Screen.safeArea.yMin, the bottom inset, yet it only offsets the top edge, so it should be the top inset, Screen.height minus safeArea.yMax. Also, screenAdaptValue is a field initializer, so it captures Screen.height once. It should be evaluated on each access. ShopUI's BottomBanner and TopBanner signs are reversed as well.

In the settings map test I show a bottom banner through AdsService and then check BannerMovePanel. offsetMin should be (0, 100) and offsetMax should be zero. That pins the bottom edge as the one that moves and the top as untouched. The 100 is probably the test host's banner height, and the zero offsetMax probably reflects a zero top inset there.